Two gaps in purchase requests (document type 3) need to be covered and guarded by tests. First, when no approval rule exists for purchase requests, anyone can approve a submitted one, including the owner. It should be refused until a rule covers it. Second, an approved purchase request should convert straight into a purchase order (type 6), carrying its lines and starting at the initial status. Converting it to a receipt (type 7) should be refused. Without both, requests get approved without oversight or turn into the wrong document.

Right now the test deletes every type-3 rule and then immediately saves new ones. Only after that does it submit the request and check that the owner cannot approve before the clerk does. So the state with no rule at all is never checked. I suspect the workflow treats a missing rule as "no approval needed" or lets anyone through. The fix is to deny by default, so an approval with no matching rule returns an error message. I'm moving the Submit call to just after the deletion and asserting that Approve fails there. The submission still has to succeed, since only approval is gated. The later Approve assertion, made once the rules exist, stays as it is.

For conversion, DA_PurchaseDocument.ConvertDocument takes the source id and type, the target type, the user and the supplier. I want the conversion map to allow request→order only. A request→receipt attempt should be rejected by the database, so the test expects a SqlException. A check in the application layer would be easy to bypass and would not match how the rule Save constraint already fails.

The test should pin down several things. The 7 target throws. The 6 target returns a new id. The first line, read from Tables(1) of Load, keeps a Qty of 3. The new order's Status is 0. The conversion only works once the request is at status 2, so it belongs right after the second approval. The stored procedure or mapping table behind ConvertDocument probably needs changes too, and I still need to look at it.